Dialogs that offer three answers only show two of them. The story sets up a third choice, but no third button or label ever appears, so a reader can never pick it, and a branch such as "Go home" is unreachable. A second problem: when an answer leads directly to an ending dialog, the ending is skipped. The letter never shows and playback just stops. Both answer panels, left and right, should show the third choice with its label when a dialog has three answers. An answer that jumps to an ending should display that ending like any other.

In the branch that handles a dialog with three buttons, the code activates `asnwer1Left`/`asnwer2Left` and their right-side twins, fills their labels, and sets `numberOfAnswers = 3`. It has no objects for the third choice, so `buttons[2]` is never shown. I need `asnwer3Left`/`asnwer3Right` buttons and `answer3TextLeft`/`answer3TextRight` texts, wired in the inspector. In that branch they are made active and given the `buttons[2].label`. They also have to be hidden in the reset block where `asnwer1Right` and `asnwer2Right` are turned off, or they would stay visible on the next dialog. The scene's `Answer3Button` handler and the host mapping need to point at the new left button as well.

The ending bug sits in the advance method. Right after `StopAllCoroutines()`, it reads `dialogs[currentDialog].isEnd` and, if set, hides actors and text and stops. That check assumes `currentDialog` is the dialog already on screen. After an answer, though, the answer handler has already written the target index into `currentDialog`, and the +1 step is cancelled for that case. So `currentDialog` is a dialog not yet shown. If that target is an isEnd dialog, playback halts before it is ever displayed. Skipping the check when `isAnswered` is true lets the target render normally. A later tap then hits the check with the ending already shown and stops as before. I prefer this to moving the end check after rendering, because that would change the ordinary flow.

Tests should pin down several things. On the three-answer dialog, the third left label reads "Go home", and `Answer3Button` moves to scene 2. The ending test should reach the ending without an answer first. In a separate check, picking an answer that targets an ending shows the letter sprite, and `dialog0` stays at 1.